The print dialog (frmPrint) has no test coverage. It behaves differently depending on whether the program is registered, and it also writes the user's printer choices to the settings store. We need a test that covers both paths. When unregistered, pressing Preview shows the "Please Register" message and returns 0. When registered, the dialog pre-fills the title, passes back an edited title, returns 3 for Preview and saves the black-and-white choice. The test must leave any global state and saved settings exactly as it found them, so other tests are unaffected.

The dialog tests reach the program's module-level values through a small shared property, Gbl. It takes a field name and uses reflection on the frmMicros assembly to read or write that field on the type "PDFConverter.gbl". The XLS-convert-mode test uses it for fastMode and showDialogOnXlsConvert. The open-database test uses it for SaveConn, DatabaseType and LastUsername. The transfer-table test uses it for strPgPath, strFileName and strTableName. The type name is hard-coded, so the helper can only ever touch gbl.

To test frmPrint on its registered path, I have to change state held in the LicenseData module for the length of the test, and the current helper cannot reach it. I could add a second property hard-wired to that module. That copies the reflection code, and a third module would need a third copy. Instead I will make the module name a parameter and build the type name as "PDFConverter." plus that name. Once it serves any module, the name Gbl is misleading, so I will rename it Field and rewrite its summary. Every existing call then becomes Field("gbl", …) in the three tests above. Their behaviour is unchanged because they still resolve to the same type and fields.

The new test has two halves. The first runs in the default, unregistered state. I create frmPrint with Title "People" and show it. I arm CloseDialogWhenItOpens before clicking btnPreview, because the message box is modal and would otherwise block the test. I then assert that the captured caption is "Please Register" and that f.Result is 0. This relies on the default state being unregistered, which the other tests probably assume too. I will not set that state explicitly for this half, because the finally block restores it to the same value anyway.

The second half switches to the registered state and builds a fresh form. It checks that txbTitle shows the title passed in, "People". It unchecks chbBlWh and types "All people" into the title box, then clicks btnPreview. It asserts three things: Result is 3, the form's Title property now reads "All people", and GetSetting for "PDFConverter", "PrinterOptions", "bBlackWhite" returns "0". Those assertions pin down that Preview maps to 3, that edits to the title flow back to the caller, and that the checkbox state is saved as a string.

Cleanup matters because this state is shared. The field lives on a module and is therefore process-wide, and other tests may depend on the unregistered default. The registry section also outlives the test run. I will wrap the second half in Try/Finally. The Finally sets the LicenseData value back and calls DeleteSetting on the "PrinterOptions" section, so a failed assertion cannot leak the changed state or the saved option. I am assuming no other test expects that section to already exist. That still needs a quick search through the rest of the suite.

Nothing outside this test class has to change. I should still confirm that the field in LicenseData is a public shared field and not a property, because the helper uses GetField and would fail with a null reference otherwise. The existing fields on gbl evidently satisfy that already.